The code names the server API version in several incompatible ways (`Api.None`, `Api.V2`, `ApiVersion.V2`, `SimpleStorage.Api.Version_1`), so the version checks don't agree and may not build. Every check, including the login flow's "no server configured" test, should use one shared set of API version values.

The login loop checks twice whether a server is configured by comparing `SimpleStorage.CurrentApi` against `Api.None`. When that holds, it pushes `ServerPageModel` and returns. Other screens compare the same property against differently named types. Once all version values come from one enum in `ZenreRex.Core`, the not-configured case is its zero member, spelled `Unkonwn`. The reason for that spelling is unclear, but I have to match it as declared. Since the values are stored as ints, an unset stored value probably reads back as 0 and so still means "no server". I won't keep a nested alias inside `SimpleStorage`, because that would just preserve the duplicate names I'm removing.

Both checks in the loop need the same swap. The settings, application and project screens need their `>= V1` and `>= V2` comparisons moved to the shared enum. Files that import `SimpleStorage` as a namespace need `using static` instead, and some now-unused usings can go. Tests should pin down two cases: with nothing stored, login pushes the server page and returns; with V1 or higher stored, it continues past that check.